Every share leaks texture memory. Each screen capture for a share allocates a full-screen texture, and the previous share's preview is never released. The intermediate uncropped capture is not freed either. On repeated sharing, memory keeps growing on mobile devices. Sharing should free these textures once they are no longer needed.

Right now the share capture method creates a new full-screen RGB24 Texture2D in `sharePreview` and reads the screen into it. It then reassigns `sharePreview` to the result of `ImageSpells.SquareCut`. Unity textures are native objects that garbage collection doesn't reclaim promptly, so two objects are left dangling: the texture from the previous share and the full-size capture that the crop replaces. Every share therefore leaks roughly a screen's worth of pixels plus the earlier square.

I'll destroy the old `sharePreview`, if there is one, before allocating the new one. I'll also hold the uncropped capture in a local so it can be destroyed after `SquareCut` returns. This assumes `SquareCut` returns a new texture rather than the one it was given, and I still need to check that; otherwise I'd destroy the preview itself. Destroying the previous preview also assumes `ShareOverlay` isn't still displaying it when a new capture starts, and that needs a look too. A test should capture several times and check that the texture count stays flat and the preview stays valid.